On Android, nothing marks MainActivity as the app's entry point. As a result, launching the package does not start the karate app's main screen. This affects both the device launcher and the test harness that launches the package's main activity. The activity needs to be registered as the launcher entry so the app starts normally.

MainActivity's Activity attribute sets a Label, the MainTheme style, and ConfigurationChanges for orientation and screen size, but not MainLauncher. Without it, the generated manifest probably gives this activity no MAIN/LAUNCHER intent filter. The new program and the Phone test helper both call Android.App.Activity.Launch on the Droid assembly. The Phone helper expects to get back a MainActivity, and both then read Application.Current.MainPage as a NavigationPage. If no activity is flagged as the launcher, that start has nothing to pick.

The fix is to set MainLauncher = true on the existing attribute. I'm choosing that over hand-editing the manifest so the declaration stays next to the class. I'll leave the theme and configuration-change handling alone, because rotation still shouldn't rerun OnCreate. I still need to check that no other activity, such as a splash screen, also claims MainLauncher. The tests should pin down that a launch returns a MainActivity and that the home page shows its menu buttons, including "Score Keeper".